The axis-placement code qualifies the auto-placement enum as Charting.YAxisAutoPlacement inside namespace Arction. That reference should resolve to the enum's current location so the file compiles and the Y-axis layout logic keeps working.

In this layout routine, yAutoPlacement is compared against Off in three places. When it is not Off, the code reads entries from this.EM per key and recomputes leftArea and rightArea, or zeroes area1 and area2 and walks axisLineLoc from index 2 onward. Each comparison spells the enum as Charting.YAxisAutoPlacement. The companion changes probably move or re-namespace the enum, so that prefix no longer resolves from inside Arction. I would rather write the bare YAxisAutoPlacement than add a new prefix or alias, because it follows whatever using directives the file has and behaves the same at all three sites.

This is a name-resolution fix only. The conditions stay the same and the area calculations are untouched. I still need to confirm that the bare name resolves and that no other YAxisAutoPlacement exists to make it ambiguous. I also need to search for any remaining Charting.YAxisAutoPlacement references elsewhere. A build is the main test. A layout check that compares auto-placement On and Off should show the same area1 and area2 as before.